Tilt readings can come back torn or inconsistent. The accelerometer delivers its readings on its own thread. Meanwhile the game thread reads the tilt vector and can recalibrate the zero point, and none of this is coordinated. The game can therefore see a vector that mixes old and new axes, or a calibration that captured a half-written raw sample. Reading the tilt, calibrating, and receiving new sensor data should each see a complete, consistent snapshot.

Right now `UpdateTiltData` runs as the `AccelerometerReadingEventArgs` handler. It writes `_RawTiltData.X`, `.Y` and `.Z` one field at a time and then recomputes `_TiltData` from `_RawTiltData`, `_TiltZeroPoint` and `_TiltSensitivity`. The handler fires on the sensor's thread. The `TiltData` getter and `CalibrateAccelerometer` run on the game thread and touch those same Vector3 structs with no synchronization. Vector3 copies are not atomic, so a reader can catch a partly updated struct. Calibration can also copy a raw sample mid-write, which would then skew every later reading.

A single monitor is the simplest fix. I'll wrap the whole body of the update handler, the getter's check-and-return, and the zero-point assignment in `lock (this)`. Each of these does very little work, so holding the lock briefly won't cost anything. `lock (this)` exposes the lock to outside code, and a private lock object would avoid that. But the class probably isn't locked on from elsewhere, so keeping it minimal seems fine, though I should check. The other calibration overload, the one that takes given data, also writes `_TiltZeroPoint`. It probably needs the same lock, and the sensitivity setter should get it too. `_AccelerometerReady` is read inside the lock in the getter. A test should hammer reads and calibrations while updates fire on another thread, and assert that each returned vector equals the scaled difference computed from one consistent raw sample.